The wizard's CSI incentive type dropdown still offers "existing system" and "new system". Those do not match the incentive types the program recognises, EPBB and PBI. The dropdown should list EPBB and PBI. The utility property should report the enum's undefined value when nothing is picked.

Right now the incentive type combo box is cleared and filled with CSIIncentiveType.ExistingSystem and CSIIncentiveType.NewSystem, and then SelectedIndex is set to 0. The CSI utility property getter returns CSIUtilityType.NotApplicable when no item is selected. The enums are probably being reworked alongside this. The incentive types are now EPBB and PBI, and the utility fallback is Undefined. So the wizard needs to use those members, or it stops compiling or shows the wrong choices. I keep the order so EPBB stays the default at index 0. I only swap enum members and leave the fill logic and the selection helper as they are.

The comment above the fallback still says "Not Applicable", so I should update it as well. Any code that saves or reads these values, and any code that compared against the old members, still needs a look. A test should check that the combo holds EPBB and then PBI with EPBB selected. It should also check that an empty utility selection yields Undefined.